Post-processing code writes its results to a measurement through the measurement wrapper. Today the wrapper cannot store a date/time result or a time interval result, such as the interval before or after the main signal. The wave views need those intervals to zoom onto the main signal, so the wrapper should accept both kinds of value and store them as ordinary measurement items.

MeasurementWrapper already has typed SetMeasurementResult overloads. The String one builds a MeasurementItemIdentifierTriple from the item type, the sensor type and the wrapper's _deviceType. It then asks _manipulator.GetOrCreateItemWithValueType for an item holding the wanted value class, casts the Result, and calls SetData. There is no overload for DateTime and nothing for TimeIntervalData, so a post-processor has no way to record, for example, PreMainSignalInterval or PostMainSignalInterval. The wave view model reads those two items back as ValueOfTimeInterval.

I add a DateTime overload of SetMeasurementResult that follows the String pattern with ValueOfDateTime. Time intervals are different, because a ValueOfTimeInterval probably needs significant digits and a unit when it is created, like numeric values. So I add a separate SetTimeInterval that passes significantDigits and unitOfCorrespondingWave through to GetOrCreateItemWithValueType. I give it its own name instead of another SetMeasurementResult overload so the call reads clearly with its extra arguments. Both methods must also be declared on IMeasurementWrapper, and any other implementations of it need the same members. I still need to check that the manipulator has a GetOrCreateItemWithValueType overload that takes digits and a unit.

One edge case: if an item with the same triple already exists but holds a different value class, the DirectCast throws. That matches the existing overloads. Tests should pin down that a time interval written through the wrapper comes back as a ValueOfTimeInterval whose start and end times are intact. They should also check that a DateTime round-trips, and that writing twice updates the same item rather than adding a second one.